When navigation loses the route, the way back it shows (distance and course) is wrong. It points at some arbitrary place on the route rather than the nearest one. It should give the true shortest way back, so a driver who has strayed can return.

The search for the closest track segment passes footPoint by ref into Calculations.CalcDistancePointLine on every pass through the loop. Each call overwrites it. So after the loop it holds the foot on segment stop, not on bestline, even though G4_i16BestDistanceMeter and bestline are kept only when cond == 0 and the distance improves. The second loop falls back to the nearest track vertex and never touches footPoint at all. When that fallback wins, the foot is stale or null. Whatever computes the lost-route distance and course from footPoint therefore aims at the wrong spot.

I'll give each call a scratch foot and copy it into footPoint only when the segment becomes the best. In the vertex fallback I'll set footPoint to _track[idx].Coordinate. I'd rather not recompute the foot from bestline afterwards, since that would call the helper a second time.

The code that reads footPoint later still needs a look for the case where neither loop finds a candidate and it stays null. A test should drive off the route east of a route point and then check three things: the route is flagged lost, the back distance is near the true offset, and the back course is roughly due west.